Several service methods store a result in a local variable and then return it on the next line, for example the parsed date and the search existence check. This is redundant noise. The request is to return these values directly so the services read cleaner, with no change in behavior.

In this service, the date-parsing helper assigns `DateTime.Parse(field.Value.ToString())` to `dateTime` and then returns it. The existence check assigns `queryResult.ResultRowsCount > 0` to `exists` and then returns it. Neither temporary is read again, logged or inspected, so returning the expression directly is equivalent. `DateTime.Parse` still uses the current culture and keeps the parsed kind, so I leave its comment in place. The same pattern turns up in the sibling services: `itemJson` from `ReferenceList`, `tempSiteId` from `GetPipedFormatSiteIdWebId`, and `Item i` from the content type service. I fold those inline in the same pass.

I keep this strictly mechanical. I leave the already-unused locals such as `appInstanceId` alone, because removing them is a separate cleanup. No behavior changes, so I don't need new tests. The existing tests for the parse, search and lookup paths should pass unchanged.